Several names in the move-interpolation code and its test helper say something other than what they hold, which makes the code hard to follow. A Move's field for the loaded Python module has an unclear name. One local called "engine" holds a script, not an engine. A loop reuses a JSON-sounding name for Event objects. A local "last" sits right next to Move.last with a different meaning. "path" holds an entity selector. The test helper's "paths" are really files. The code should read accurately. Generated output and behaviour must stay exactly the same.

Right now each Move stores the result of pyEngine.ExecuteFile in a public dynamic field called ptfuncs. The constructor also takes a string parameter called ptfuncs, but that parameter is only the base name of a file under visual/funcs. So one identifier means two things within a few lines: a file name going in and an executed module coming out. The doc comment already calls the stored value "the executed Python module" and says "the script must define func". I will rename the field to script and the parameter to func, so the code uses the comment's own words. The comment on HasMove says a non-match leaves a null ptfuncs, so it has to follow the new field name.

The single-script test path has the same kind of problem. It creates a fresh engine with Python.CreateEngine, then stores the ExecuteFile result in a local called engine and calls engine.func. That reads as if the engine were the script. Calling the local script matches the Move field and makes the two paths look alike.

In the parsing section, the first loop iterates JSON tokens as jsonevent and builds Event objects. The next loop walks the finished events list and reuses jsonevent for each Event. The name suggests raw JSON where there is none, so I will call the second loop variable entry. Inside the per-axis interpolation, the local last holds the value latched at a move's first tick. It is then passed next to (double)move.last, which is a duration. Those two lasts side by side in the func call are easy to confuse. Calling the local moveStart says what it is: the start value for the whole interpolation. The comment describing the latch has to say moveStart too. The example about time 20 and last 10 refers to Move.last, so it keeps that wording. In the relative-output branch, path holds json["o"], which ends up after "at" in an execute command. That is a selector, not a file path, so I will call it selector. The test helper Folder takes (name, json) pairs called paths and writes each one to disk. files and file describe that more accurately.

I considered going further, for example storing the func delegate directly on Move instead of the whole module. That would change how scripts are looked up at call time and would go beyond a naming cleanup, so I am keeping this to pure renames with identical semantics.

The main risk is that script is a public field on a public nested struct. Any other code that reads move.ptfuncs will stop compiling, and I still need to search the project for it. The compiler catches the field access because Move is statically typed. It does not catch the dynamic .func call, but that call is unchanged. The Python argument order must stay start, to, duration, elapsed, with moveStart in the first position. I also have to make sure that every use of the old local last inside the axis loop is renamed, so nothing silently falls back to a different variable.

Nothing observable should change, so the existing tests are what matter. They should pin down the tick-by-tick positions from linear.py, including the hold on a move's first tick and the exact target at elapsed equal to duration. They should also pin down the relative-mode command text containing the selector from "o". If those outputs stay byte-for-byte the same, the renames are correct.